Button style setup across the app still goes through the old ButtonStyle2 name, even though the style table it builds is now AdvancedControls.ButtonStyleMap. The account button in the window header should construct its toolbar style through ButtonStyleMap so the code matches the renamed type and keeps compiling.

Right now the window-header account button builds its style with ButtonStyle2.Create(AdvancedButtonStyle.ToolBar). It then swaps the images through SetImages, using theme bitmaps for the default, hover and pressed states among others. The comment above it already calls this table the style table and says it has no "custom" style. The style type is being referred to as AdvancedControls.ButtonStyleMap, and other panels that build button styles are moving to that name. So this one use of ButtonStyle2 has to move with them, or it stops matching.

I only change the declared type and the factory call. I keep the ToolBar style and every image set exactly as they are, so the button should look the same. I write the name out in full as AdvancedControls.ButtonStyleMap rather than adding a using, which matches the other call sites. I still need to check that SetImages exists on ButtonStyleMap with the same overloads. A quick visual check of the account button in its default, hover and pressed states should be enough.